Some comments in the main menu tests use internal codes such as "J1/J2", "J14" and "J3" to say which behaviour they cover. A reader who does not know those labels cannot follow them. The comments should describe the behaviour in plain words so they stay readable for anyone working on these tests.

In MainMenuTests, the class header comment says what the tests check: the menu shows which modes are open, the chosen mode loads with its own data, and volumes and language persist in PlayerPrefs across starts. But it prefixes those statements with "J1/J2:" and "J14:". Inside the achievement-slot setup loop, the comment on slot.SetActive(false) says "its achievement is J3's". These codes point to some outside list the reader has to know. The behaviour sentences are already clear without them, so I am dropping the prefixes and leaving the wording as it is.

The inline comment needs more than deleting the code, because the code is the whole explanation. I am replacing it with what it refers to, the Lab campaign, so the reason the slot starts inactive stays visible. Only comments change, so test behaviour is untouched and no new test is needed. Other test files probably use the same codes, and I will check them so the wording is consistent across the project.